A few methods in the BrowserKit wrapper carry leftover noise. The GetHTML and GetURL paths copy the native string into a local variable and then immediately return it. ShowWindow casts a pointer to the type it already has. The setup routine captures a window handle it never uses and builds an intermediate IntPtr just to assign it. I want these spots tidied so the code reads plainly, with no change in behaviour.

The getters for HTML and URL each build a managed string from the wide char pointer returned by MainFrame_GetHTML or MainFrame_GetURL. They put it in a local called str and return that local. In ShowWindow, _apiInstance.ToPointer() already yields void*, so the explicit (void*) cast does nothing. In the creation path, the HWND__* returned by MainFrame_Create is stored in a local named Create and never read. After the configuration calls, an IntPtr is built into a temporary before being assigned to _apiInstance. None of these intermediates carry meaning, and they make the code look like it does more than it does.

I'll return the new string expressions directly, drop the redundant cast, and call MainFrame_Create for its side effect without binding the result. I'll also assign new IntPtr(pTable) straight to _apiInstance. Using a discard for the Create result would also work, but a bare call is clearer when the value is simply unused. The ordering has to stay exactly as it is: _apiInstance is written only after CenterWindow, OnFinalMessage and the SetEnable* calls have run. The comment about never exposing a half-configured frame depends on that, so the assignment stays last in the block. The null checks and the try/catch handling remain as they are. The Marshal.FreeHGlobal call on l_url also stays right after Create.

This should be purely behaviour-preserving, so no other file needs edits. A quick check is worthwhile. After creation, GetURL and GetHTML should return the same strings as before, and an uninitialized instance should still return an empty string. ShowWindow should still return early when there is no frame.